The autopilot panel's speed and altitude buttons no longer build now that the unit settings offer three standards: metric, aviation and imperial. The step sizes should still follow whatever units the player has picked. Metric should step in km/h and metres, and the other standards in their own units.

In ModuleAutoPilotUI, the speed and altitude step functions pick their increment by checking `Useful.UnitsMeasureStandard` against `Useful.UnitsMeasure.International`. Under that check, International uses SpeedIncrementKMH and AltIncrementM, and everything else uses SpeedIncrementOther and AltIncrementFT. The reworked Useful now describes units with the `UnitsStandard` enum (Metric, Aviation, Imperial, None), so the old enum member is no longer there to compare against. I'll compare against `UnitsStandard.Metric` instead. That keeps the two-way split, and both Aviation and Imperial fall to the "other" increments. This fits if both show feet for altitude. Aviation speed is probably knots, so SpeedIncrementOther has to make sense for it too, and I should check that.

`None` means "the current standard" when a standard is asked for. I should confirm that `UnitsMeasureStandard` itself never holds None, because if it did, the check would quietly pick the non-metric increments. Any other callers of the old enum also need updating. A test should set each standard in turn and check that only Metric gives the km/h and metre increments.